When a work item in the work view has design files that include IFC files, the tab strip offers an IFC tab even though the program has no working IFC viewer. IFC files should get no tab at all, while other design file types keep their tabs as before.

When the selected item changes, WorkViewModel rebuilds Tabs. It always adds Info, Photos and Notes. Then, if newValue.DesignFiles is non-empty, it calls TabItemHelper.CreateTabsFor with the files, null and newValue.Id. Passing null probably means nothing is excluded, so every design file type, IFC included, gets a tab. Since the program registers no IFC tab, that tab is not usable. The second parameter looks like an exclusion set, so the fix is to pass a collection holding DesignFileType.IFC in place of null. I'd rather do that here than delete IFC handling inside the helper, because other callers may still want IFC. I also need to check that the helper really treats that argument as excluded types, not as an allow-list.

I'll add a brief comment explaining why IFC is skipped. One edge case: an item whose only design files are IFC still passes the Count > 0 check, so it should just end up with the three fixed tabs. Info is still added first, so the later First() selection still works. A test should cover a mix of IFC and other files: it should get tabs for the non-IFC files and none for IFC, and an IFC-only item should have exactly three tabs.